Setting LowerCanId or UpperCanId to a value that fails the positive-integer check throws a null reference exception when the object has no referrable ancestor, for example while detached or still being built during a file read. The same happens for similar validated properties across the V4xx domain classes. The invalid value should still be stored, and a validator warning should still be reported, without crashing.

In the setters for LowerCanId and UpperCanId, a value that fails CheckPositiveIntegerFacets is still stored. The failure is only reported through FoundationMain.Validator.SubmitMessage, with a path built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If GetAncestor returns null because the range is not yet attached under a referrable element, reading ElementPath throws. The exception escapes the setter before _lowerCanId or _upperCanId is assigned. That breaks the stated rule that invalid text survives a round trip.

The smallest fix is the null-conditional operator on the ancestor. Concatenating a null string in C# gives an empty string, so the reported path becomes just "/.../" and the message still goes out. I could skip the message when there is no ancestor, but that would silently drop the warning. I apply the same change to every setter that uses this pattern: MessageId, Inplace, PositionInTable, Category, ConstrLevel and the others. A test should set an invalid LowerCanId and UpperCanId on a detached range, then check that no exception is thrown, that the value is stored, and that one message is submitted with the path "/.../".